Building a LAS index fails or records wrong version values when the machine's culture uses a comma as the decimal separator, as German does. The version column in the index shapefile should hold the same number, such as 1.2, whatever the regional settings are. A test should also cover a comma-decimal culture.

When the index is built, each LAS file's version is made by joining hdr.VersionMajor, a literal ".", and hdr.VersionMinor into a string. That string is passed to Convert.ToDouble with no format provider, so it is parsed under the current culture. Under de-DE the period is not the decimal separator, so "1.2" either fails to parse or probably comes out as something other than 1.2. The cause is that the period is hard-coded while the parse follows the culture. The smallest fix is to parse with CultureInfo.InvariantCulture. That keeps the string join and the double cell value as they are. Building the string with the culture's own separator would also work, but it is harder to read.

For the test, IndexWritesOneRectangleForEachLasFile sets CultureInfo.CurrentCulture to de-DE before writing the LAS files and running frmIndex. Its existing checks should then pin down that indexing still works and gives one rectangle per file. Because the culture change is per-thread state, the test class saves the current culture at construction and puts it back in Dispose, so other tests do not inherit de-DE. Other culture-sensitive parsing elsewhere in the indexer probably deserves a look too.